The system info tests still exercise reading physical memory and the OS platform through OSInfomation.ComputerInfo. That surface is being trimmed from the library, so the suite should stop depending on it. It should keep covering what remains, such as disk space checks, and still build.

Right now SystemInfoTests has a test, MemoryAndOsInfoAreRead, that asserts three things about OSInfomation.ComputerInfo. TotalPhysicalMemory must be above zero. AvailablePhysicalMemory must fall between 1 and the total. OSPlatform must be non-empty. Alongside this, the wider cleanup strips unused members elsewhere, such as the session properties on IMessageSession and the hand-rolled DataContractJsonSerializer code. So this memory/OS reading is probably going too, and once it does, this test stops compiling. I could keep the test and leave the members in place, but that defeats the trim. A test that only proves values are non-zero on the build machine adds little anyway.

I will delete just that one test. DiskSpaceOfARealDriveAndOfABadOne stays as it is, so the file keeps its Fact-based coverage of disk space. The using directives at the top of the file need a look in case one is now unused. I should also search the rest of the solution for remaining references to OSInfomation.ComputerInfo before the members go.